Editing a packing list corrupts it. Saving a change to one detail line overwrites every row of the document, so other items and pallets take on that line's pallet number, MFG number and quantity. Updates should change only the pallets of the item being edited and leave the rest of the list as it was. A failure partway through should also be reported instead of being hidden.

Today dtUpatePackingList filters each UPDATE on DOC_NO alone, so every row of the document gets the values of whatever line runs last. It also builds the statement with +=, so each new command carries all the earlier UPDATEs and re-runs them. The status is set again after each statement, so a later success can hide an earlier exception. The existing test, UpdateSetsEveryRowOfTheList, asserts that all rows end up with PALLET_NO 7, which treats the bug as intended. I'll rebuild the SQL for each pallet, narrow the WHERE to DOC_NO, PALLET_NO and ITEM_NO, and keep a separate failed flag so one exception makes the call return false. I'm not deleting and reinserting the rows, because rows the caller didn't send would be lost. dtSavePackingList and the invoice update methods have the same status handling, and the invoice ones build SQL the same way, so they need the same fix.

The test should send one line for item A with pallet range "1-2", quantity 30 and MFG "M". It should then check that pallets 1, 2 and 3 still exist and that pallets 1 and 2 have MFG "M" and quantity 30. Pallet 3, the item B row, must keep "MF"+key+"B" and quantity 7.